In the editor, the model-resource loader returns null for every path, so anything the game loads through the editor loader comes back empty. It should return the real asset for a path given relative to the project's data folder without an extension, and it should not repeat lookups for the same path.

Today LoadEditorModelResources declares a null result and returns it untouched. Once AssetBundleLoad has an editor loader registered, it hands the loader "/Resources/" plus the path and does not fall back to Resources.Load, so every load in the editor fails. AssetDatabase.LoadAssetAtPath needs a full project path with the file extension, starting at "Assets". So I find the extension for the extension-less path with GetAssetExtension and load "Assets" + path + extension. That helper, TempAssetEditorDic and EmptyAssetPath still need a look to confirm they exist and behave as I assume.

I cache hits in TempAssetEditorDic and misses in EmptyAssetPath, because the same paths are requested again and again and searching for an extension probably costs far more than a dictionary lookup. If no extension is found, I skip the load and record the path as a miss. The catch is that a miss is remembered: an asset created later is not found until those caches are cleared, so I should check who clears them. A test should load an existing asset twice and get the same object back, and should show that a missing path returns null on both the first and the repeated call.